When the day view is scrolled to the top, calling MakeVisible on an appointment that sits below the rows on screen does not always bring it into view. This happens for an appointment that runs past midnight into the next day and for a short one that fits in a single row. MakeVisible should leave the appointment's start row actually shown.

When the item's top row is at or past StartRow + VisibleItemsCount, MakeVisible picks between two scroll targets. If bottom >= 0 and bottom is also past the visible rows, it sets StartRow to bottom − VisibleItemsCount. Otherwise it sets StartRow to top − VisibleItemsCount. That puts the top row at exactly StartRow + VisibleItemsCount, one row past the last shown row, so the item stays just off screen. An appointment from 23:00 to 01:00 the next day probably gets a small bottom row from its end time of day. That bottom is not below top, but it still passes the old bottom >= 0 guard and falls into the off-by-one branch. A very short item probably has a bottom row no greater than its top and lands there too.

I'll make the bottom-based branch require bottom > top, which is the only case where bottom is meaningful. In the fallback I'll use top − VisibleItemsCount + 1 so the top row becomes the last visible row. In the test subclass I'll add a RowShown helper that computes the row from the time of day and TimeInterval and checks it against StartRow and VisibleItemsCount. The test fixes the form height, resets TopTime to zero, and asserts that both the 23–25 item and the 20–20.25 item are shown after MakeVisible.